When GATT discovery finishes for any peripheral, every wrapped device attaches its characteristic-update handler to that peripheral's entry. Each device then processes other devices' data. It can also crash when the peripheral has no entry, for example after a disconnect. Each device should handle only its own updates, and a missing entry should be skipped without an error.

Owner_OnCompletedGattDiscovery receives the ID of whichever peripheral just finished discovery. It never compares that ID with this object's own peripheralID. Every instance listening to the owner therefore appends a ProcessNewCharacteristicData lambda to BLEManager.characteristicUpdateHandlers[peripheralID], and foreign updates get processed by the wrong object. The compound assignment first reads the entry through the indexer. If characteristicUpdateHandlers is a Dictionary, as it probably is, a missing key throws instead of being ignored.

I'll return early when the incoming ID isn't this.peripheralID. I'll look up the entry with TryGetValue and return quietly if it's absent, which covers devices never registered or already removed on disconnect. I'll leave the console message for the matching device as it is. A test should fire the event with a foreign ID and check that nothing is attached. It should also fire with an unregistered ID and check that no exception is raised. Finally, it should fire with the device's own registered ID and confirm that invoking the stored entry in characteristicUpdateHandlers really reaches ProcessNewCharacteristicData.